When a task is deleted for good, meaning neither the main nor the archive database holds it anymore, its note history is only partly cleaned up. Autosaved snapshots go, but manual saves stay behind as orphans that nothing can ever display. All note history of a truly removed task should be deleted.

DeleteNoteHistory takes the removed task ids and queries both _main and _archive for the ones still held. For each id that neither database has, it calls _noteHistory.DeleteHistory(TaskParentType, taskId). That call evidently keeps manual saves by default, which is sensible when pruning the history of a live task. Here the task is gone from both databases, so a kept manual snapshot has no owner and no view can reach it. The fix is to pass includeManualSaves: true at this call site. I'd rather not change DeleteHistory's default, because other callers probably rely on manual saves surviving. I'll also update the doc comment to say manual saves go too, and why.

The held-task check stays as it is. A task branched into another project and archived with its first project still lives in the archive, so its history, manual saves included, must survive when the second project is deleted. The existing test for that case saves an autosave snapshot. It should save a manual one instead (isManualSave: true), so that it pins down that held tasks keep even manual saves now that deletion covers them. A companion test could check that a fully removed task loses its manual saves.